The reactive game systems, MovementUpdateViewSystem among them, are sealed, so nothing can derive from them. That blocks extending or specialising a system, for example a test double or a variant that changes its trigger or filter. Their one-line expression-bodied members also differ from the block-bodied style preferred elsewhere. Behaviour must stay exactly the same.

MovementUpdateViewSystem is a sealed ReactiveSystem<GameEntity>. It collects entities on MovementDirection added or Moving added or removed. It filters to entities that have a movement view, are movable and are not destroyed, so unmovable entities drive their own view. Because the class is sealed, its protected overrides of GetTrigger, Filter and Execute cannot be overridden again. I want it open to subclassing. The same holds for the buff, perk, falling, destroy and view systems that change alongside it, and I'll probably check any other sealed reactive systems for consistency. Dropping sealed is enough. An extra virtual hook or an interface would add surface without being needed.

While touching these members I also rewrite the expression bodies as ordinary block bodies that return the same expressions. The collector matchers and the filter conditions stay word for word, including the comment about unmovable entities. A test should pin down that the trigger still fires on direction added and on Moving added or removed, and that the filter still rejects unmovable, destroyed or view-less entities. It should also confirm that a subclass can now be built.